The Android pin view renderer has readability problems. Its button click handler has an unclear name, `am`. `OnElementChanged` declares a local it never uses, and the dp-to-pixel helper has a redundant cast. These should be cleaned up so the renderer is easier to read and maintain, with no change in behaviour.

The click handler named `am` runs `Element?.Command?.Execute(Element?.CommandParameter)`, but nothing in the name says so. I'll rename it to `OnButtonClick`. The method is private, so every reference sits in this renderer. That probably means the event subscription in `OnElementChanged`, and any unsubscription. I need to update each one, or the file won't compile or a handler will be left attached. `OnElementChanged` also assigns `e.OldElement` to `oldRenderer` and never reads it, so that line can go.

In the dp-to-pixel helper, `(float)dp` looks redundant when `dp` is an int, since multiplying it by the float `density` already promotes it to float. I should confirm the parameter type before dropping the cast, though, because on a double it would change precision. The comment's example, 66 dp at density 2.625 giving 173, should still hold, and a unit test could pin that value down. Nothing else should behave differently.